When files are processed, the per-file status ("処理中" and then the result) overwrites the file path in the file list, so the path disappears. The status should appear in its own status column, and the path should stay visible next to it.

The worker loop updates `listViewFiles.Items[threadCount * i + task.threadNumber]` through `Invoke` twice. It first writes "処理中" and then writes the final `status`. Both writes go to `SubItems[1]`, and that is the column holding the dropped file's path. So once processing starts, the path is replaced. The status belongs in the next sub-item, so both writes should target `SubItems[2]`. I keep the index arithmetic and the `Invoke` marshalling as they are. Only the column changes. I still need to check that the drop handler creates that third sub-item for every row. Otherwise the new index will throw.

The test should drop one image, set `textBoxDest` to an output folder, and click `buttonProcess`. It answers the completion dialog with `Ui.answer("OK")` and waits for that dialog to appear. Then it asserts two things: `SubItems[1]` still equals the file path, and `SubItems[2]` reads "成功". Together these pin both the fix and the regression it guards against.